When I search the inventory history by EAN and pick a specific warehouse, I still get entries from other warehouses. Apparently only articles whose fifth EAN matches are limited to the chosen warehouse. Any of the five EAN fields should match, and the warehouse filter, when one is chosen, should apply to every match. Otherwise the per-warehouse counts and totals are wrong.

In both query builders, the EAN branch appends a WHERE clause of five ORs over EAN_1 to EAN_5. When sLagerNr is not empty, it then appends "AND Inventur.LagerNr = @LagerNr". SQL gives AND higher precedence than OR, so the condition actually reads as EAN_1 OR EAN_2 OR EAN_3 OR EAN_4 OR (EAN_5 AND LagerNr). A hit on any of the first four EAN columns ignores the warehouse entirely. The article-number branch has a single condition and is probably unaffected. The fix is to put the five EAN comparisons in parentheses, in both places where the same clause is built. I prefer that to repeating the LagerNr test inside each OR term, because the grouping keeps one warehouse condition and still works when other conditions are appended after it.

When no warehouse is selected ("Alle" in the selection form leaves sLagerNr empty), no AND is appended. The parentheses then change nothing, and the closing paren with its trailing space still joins cleanly to whatever comes next. I still need to check whether either query adds further conditions after the LagerNr one. A test should use an article whose EAN is stored in EAN_1 and appears in two warehouses. It should confirm that selecting one warehouse returns only that warehouse's rows, that "Alle" returns both, and that an EAN_5 match is still filtered.